In the upgrade scroll script, the field that stores the previous pointer position is named Init_X, yet it holds the vertical mouse coordinate. The misleading name makes the drag-scroll logic harder to read and easy to get wrong. It should be named for the axis it actually tracks.

Upgrade_Scroll handles a vertical drag. On mouse down it stores Input.mousePosition.y in Init_X. While the button is held over the texture, it computes Diff_Y as the current y minus Init_X, then resets Init_X to the current y, so each frame reads only its own change. Offset is Diff_Y times 0.001. The behaviour is correct. The only problem is that the field's name points at the wrong axis, next to a correctly named Diff_Y. That makes a reader suspect a bug, and it invites someone to "fix" it by switching to x.

I'll rename the private field to Init_Y at its declaration, at the mouse-down assignment and at the per-frame difference and reset. Since it is private, nothing outside the class should depend on it. I'm making similar naming fixes elsewhere, such as Diff_Y to Diff_X in the horizontal daily reward scroll. Behaviour must not change, so a check only needs to confirm that a 100 px vertical drag still yields an Offset of 0.1 before SpeedScroll is applied.